The tutorial step enum is moving to a new versioned type, ETutorialIndex_v37. TutorialManager and its callers still use the old ETutorialIndex, so the tutorial code is left split across two types and probably fails to build. Every tutorial entry point should use the new type, and the order in which steps are shown must not change.

TutorialManager keeps mCurrentIndex, which starts at EChooseLevel, plus a pending mNextIndex. ShowIfNeed schedules a step only when the index is strictly greater than the current one and strictly below ECOUNT, and sets mShowTime to Time.time plus the delay. ShowIfNeedIn also requires TutorialEnemySpawner.IsTutorialEnemy(). I intend to keep all of that logic. The only change is the type on the fields, on GetCurrentIndex's return value and on both method parameters, plus the enum type named on EChooseLevel and ECOUNT.

A using alias or a conversion at the boundary would leave the field, the parameters and the callers on different enum types, and the comparisons and +1 arithmetic would then need casts. Swapping the type everywhere is cleaner. That means the callers change too. TutorialEnemySpawner does cuo + 1 and checks EEnergyBar2. AssistantLeaveState passes EGetZombie. Other callers probably need the same edit. Because the gating and the spawner's stepping depend on member order, the new enum must keep EChooseLevel, EGetZombie, EEnergyBar2 and ECOUNT in the same relative order, which I still need to confirm. A test should check that ShowIfNeed ignores indices at or below the current one and at or above ECOUNT.